In single player, the AI opponent does nothing on its turn. It plays no cards and makes no attacks, and its turn only ends when the turn timer runs out. That makes matches against the AI pointless. The AI should take real turns: play cards its energy pays for, attack targets the rules allow, and then end its turn on its own. Its skill, strategy and rating settings from the lobby or campaign stage should carry into the battle. The battle tests need to stop assuming the AI sits idle.

Right now ProcessAITurnIfNeeded is only a partial method declaration with no body, so the AI side never acts. The battle test EndTurnPassesTheTurnToTheAIAndTheTimerEndsItsIdleTurn depends on that. After clicking endTurnButton it waits for the AI to become active, runs gm.TurnDurationSeconds - 1f, asserts Player1 is still active, and then waits for the timer to hand the turn back. The class summary also says the AI side makes no moves of its own, and the StartAndReachMyTurn comment says the AI's turns end by the timer. Once the AI acts and ends its own turn, all of that is wrong.

I'm writing the AI turn on the state authority. It waits a think delay, then takes one action per aiActionDelay, and only acts once the queue has resolved its last action. Each action plays a card, otherwise attacks, otherwise ends the turn. It goes through the same validated paths a player uses, so it can't do anything a player couldn't. The settings it reads come from MatchContext, which gains AiSkillLevel, AiStrategy, AiRating, AiNoMisplay and AiNoEarlyEnd: AiSkillLevel and AiStrategy are set by both the single-player and campaign setup calls, AiRating only by the single-player one, and AiNoMisplay and AiNoEarlyEnd only by the campaign one. Rule-obedience belongs in a separate AI test file.

In the battle test I still want to cover the timer, but on a turn that really is idle. The AI may play cards, so I can't assume how long its turn runs. I'll use WaitForMyTurn to let the AI finish its own turn and then assert TurnCount is turn + 2 and the energy refill. After that I idle on my own turn for gm.TurnDurationSeconds - 3f and assert it is still my turn. The slack is larger than before because reaching Ready can take some time into the turn. Then I wait for the timer to pass the turn to Player1 and assert turn + 3. The comments and the test name get reworded to match.